Quitting a match from the pause menu does not bring the player home. GameUIManager.quitGame returns, but the HUD clock stays on screen and the home screen never shows. Opening the shop from the top bar's creds (OnCredClick_TopPanel) also goes nowhere, because the bottom bar's home, stash and shop tabs do not behave as a group of toggles the code can switch and read. The court carousel that Play opens is also parented in the wrong place. Quitting, the creds shortcut and the court selection should all behave as in the real app, so tests can follow these paths.

Today the player builds the scene from tables. The Wired table attaches persistent handlers to buttons. For each entry it looks up the field, treats it as a Button, or adds a Button to a GameObject, and hooks onClick. The bottom bar's home, stash and shop fields are not in that table. If they were, the lookup would find nothing to hook: a Toggle is neither a Button nor a GameObject, so no handler would ever be attached. The game code goes home in quitGame and opens the shop in OnCredClick_TopPanel by turning one of these toggles on. It also decides where it is by reading which toggle is on. With no handler and no grouping, turning a toggle on does nothing. That is why the quit test could only check that the clock stopped moving, not that home appeared.

I will list the three toggles in Wired against GameUIManager's switchToHome, onStashBtnClick and onShopBtnClick. The wiring loop gets a branch: when the field is a Toggle, the handler goes on onValueChanged, because these handlers take the toggle's value. Otherwise it still goes on onClick. Both are UnityEventBase, so one AddPersistentListener call covers both cases. I considered adding buttons beside the toggles, but the code reads toggle state, so they have to be real toggles.

The tabs also need to exclude each other. A new Groups table lists a zone and its toggles. For every object carrying that zone, I add a ToggleGroup to the zone's own object and assign each listed toggle to it. allowSwitchOff has to be true, because BottomZone.reset turns all of them off between screens. A group that forces one toggle on would fight that reset. The cast to Toggle assumes each listed field really is a Toggle, so a mistyped name fails loudly rather than silently.

Opening the shop at its creds section also needs the shop's scroll controller to have cells to scroll to. ShopManager goes to section 1 for bags, 3 for creds and 4 for diamonds, so I size scrollController.cells to 4 in the count table. Whether that size covers the highest index depends on how the scroll indexes its cells, which still needs a look.

The court carousel is currently moved inside GameZone's bucketchallenge.arenaSelectionScreen through the Inside table. That makes the card path start from GameManager/arenaSelectionScreen. But the screen Play shows through GameManager.onSelectArena is the one Home hides as the play panel's ArenaSelection. So I drop that Inside entry and instead place the arena selection screen under ArenaManager, the way the chat's pages are placed under ScrollParent. The Inside comment's mention of the court carousel goes with it. Card paths in the tests become UIManager/arenaManager/ScrollParent/arena_preafab_0.

Outside this file, the Click helper must answer a Toggle as well as a Button, since both are pointer-click handlers. The tests should pin down that after quitGame and a couple of seconds, the HUD timer text is gone and shadowHomeScreen is among the panels. The shop tests should open the shop through OnCredClick_TopPanel instead of calling onShopBtnClick directly. The court tests should use the new card path and still find the card's progress and reward texts.